The remaining ally cooldown in UserDataObject is reported wrongly. Any wait longer than a minute is cut down to its seconds part, so a player can be told the cooldown is almost over when minutes remain. Converting the stored seconds into a Japan-time date may also land on the wrong day. The remaining cooldown needs to be correct for any length.

Today, for the matching allyUID, the code builds a DateTime from o.sec ticks counted from year 1, shifts it by AddYears(1969), and adds 9 hours for Japan time. It then subtracts the approximate server time and returns span.Seconds plus the configured allyCoolDownSec. TimeSpan.Seconds is only the 0 to 59 component, so spans over a minute lose their minutes and hours. The year shift is also fragile: it maps a date in the early first century onto the 1970s, and leap years fall at different places in those two ranges, so the day-of-year can shift. I will start directly from a 1970-01-01 base and add o.sec as ticks, keeping the 9-hour offset. Then sec 0 still gives 1970-01-01 09:00.

For the span I will use TotalSeconds cast to int, which truncates toward zero. That also handles a cooldown that has already passed, since a negative span then just lowers the sum. Rounding instead of truncating is not needed at second precision. A test should check that sec 0 maps to 1970-01-01 09:00, that a span of several minutes returns its full seconds count plus allyCoolDownSec, and that a date late in a leap year converts to the right day.